Several countries that the WiFi configuration enum already lists, including Albania, Australia, Finland, New Zealand, Norway, South Africa and Sweden, have no ISO country code mapping. Setting up WiFi for devices in those countries therefore cannot produce the right country code. Each of them needs its two-letter code.

The static map built through _AddToMap ends at entries like Singapore, Indonesia and Slovenia. The newer upper-case eCountry members from ALBANIA through SWEDEN are never registered, so any lookup for them probably returns nothing or a fallback. The enum itself is also being cleaned up at the same time. CZECH, HOLLAND, REPUBLIC_OF_IRELAND, UNITED_KINGDOM and UNKNOWN are dropped, and the members that came after CZECH are renumbered. That means I should map only the members that still exist.

I am adding one _AddToMap call per country, using the same pattern as the existing entries. Kosovo has no official ISO code, so I use the commonly accepted "XK". Because the enum values shift, anything that persists or sends the numeric eCountry values still needs a look. A test should iterate every eCountry value and check that each one maps to the expected code in both directions, with no duplicate codes.